Now that the SDK helper classes are built once, in 041, and shared by every driver, the testing flag and the configuration fill-ins are looked up under the SDK's own assembly rather than the driver's. Dropping a flag file named after a driver no longer turns on its test mode, and a driver's own fill-in defaults are not applied. Each driver should again be identified by its own assembly, so that per-driver testing and fill-ins behave as they did before.

Right now `CPLLCIO.fillIn` builds its `FillIns` from `Assembly.GetExecutingAssembly()`. `CPLLCIO.isTesting` takes the first comma-separated part of that assembly's `FullName` and checks for /user/Data/ThirdParty/SOLNOTEC/<name>.flag. `GetExecutingAssembly` returns the assembly holding the running code. Because `CPLLCIO` now lives in the shared 041 build, it always names that build and never the driver. I could try to guess the caller, for example with `GetCallingAssembly`, but its result depends on inlining and on which SDK layer makes the call. Instead I'll have `fillIn` and `isTesting` take the driver's `Assembly` as a parameter and use it in place of `GetExecutingAssembly`. No overload keeps the old behaviour, so no call site can quietly keep the wrong name.

The callers are the SDK platform and extension base classes and the driver templates. Each passes `GetType().Assembly`, which resolves to the most-derived type and therefore to the driver's assembly even when the call runs inside a shared base. The base classes create their licence key from `GetExecutingAssembly` as well. A property initializer cannot reach `GetType()`, so I'll create the key at the start of each constructor from `GetType().Assembly`. In the platform base this happens before `establishLicense` runs, which keeps the order that method depends on. Any other callers still need a look. A test should place a driver in its own assembly with a matching flag file and check that `isTesting` returns true and that fill-ins are read from the driver's assembly rather than from 041.